The string-to-enum parsers on ImportIO, such as the ones for IfcSpaceHeaterTypeEnum, IfcStateEnum and IfcSurfaceSide across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, can only be called in static form: ImportIO.TryFromIfcString(token, out entry). Import code that handles many tokens gets cluttered by this. I want to be able to write token.TryFromIfcString(out entry) on any string, for every schema version. Each overload must keep returning the same result, and the existing static call form must still compile unchanged.

Each overload does the same work today. It trims the input. "$" or "INLINE(-1)" gives a Null entry and "*" gives Inheritance. In most overloads ".." gives NOTDEFINED, and anything else has its dots stripped and goes to an enum parse, with an Invalid entry and false on failure. IfcStateEnum and IfcSurfaceSide have no ".." branch, so an empty name fails and comes back as Invalid. None of this needs to change. The only thing wrong is how a caller reaches the methods: the first parameter is a plain string, so the call must name ImportIO.

The fix I want is to put `this` on the string parameter of every TryFromIfcString overload. ImportIO is already a static partial class, so the methods can become extension methods without any other signature change. Because the overloads differ only by the generic argument of the out Entry<T>, the compiler still picks the right overload from the out variable's type, whether the call uses extension syntax or static syntax. Existing calls keep working.

I also considered replacing the family with one generic TryFromIfcString<T> where T is an enum, since the bodies look nearly the same. The code argues against it. IfcStateEnum and IfcSurfaceSide deliberately lack the ".." branch, and the enums live in separate schema namespaces. A generic version would need special cases or would quietly change what ".." means for those types. Adding `this` keeps every body exactly as it is.

Null input is the edge case to think through. Today a null string throws at Trim. With extension syntax, calling on a null receiver does not fail at the call site. The null is passed in and still throws at the same Trim, so behaviour is unchanged, and the comments that say the input must not be null stay accurate. The marker checks, the trimming of padded tokens and the Invalid result on failure all stay as they are.

The change has to cover every partial file of ImportIO, including the Ifc4 and Ifc2x3 ones and the further files, so that every parser supports the new call form. I still need to check that every declaration of ImportIO is a top-level, non-generic static class. Extension methods are only allowed there. In one file the class sits at a deeper indentation, which I should confirm is not a nested type. I should also look for any other static class in NotIfc that already has an extension on string with the same name and out type. If one exists, calls in extension form would become ambiguous.

Tests should call each parser in extension form and check that the out variable's type selects the right overload. They should cover: "$" and "INLINE(-1)" giving Null, "*" giving Inheritance, ".." giving NOTDEFINED for a type such as IfcSpaceHeaterTypeEnum but Invalid for IfcStateEnum and IfcSurfaceSide, a padded token such as " $ " still matching, an unknown name returning false with Invalid, and a null receiver still throwing. One test should keep the static call form to show it still compiles and returns the same results.